Labels added to the vertical layout form are sized to their wrapped text through hand-written native calls to coredll. Each measurement creates a font handle with ToHfont that is never freed, and selects it into the screen device context without putting the previous font back. I want label heights to come out as before: the label's own font, its fixed width, left-aligned and word-wrapped. The measurement should use the managed framework, with no native declarations and no leaked handles.

When a Label is added, VLayoutForm gets the screen DC with GetDC(IntPtr.Zero) and selects control.Font.ToHfont() into it. It then calls DrawText with DT_CALCRECT on a RECT that is control.Width wide and starts at the top, and reads Bottom as the wrapped height. The DC is released in a finally block. The HFONT from ToHfont is never deleted, though, and the font that was in the DC before is never restored. So every label leaks a GDI font object and leaves the shared screen DC changed. The four DllImport declarations exist only for this one measurement.

Rather than add a DeleteObject import and a second SelectObject to restore the old font, I would remove the interop entirely. I'd call TextRenderer.MeasureText with the label's text and Font, a proposed Size of control.Width by 0, and TextFormatFlags.Left | TextFormatFlags.WordBreak. Those flags match the old DT_LEFT | DT_WORDBREAK. I'd take the Height of the result. This keeps the same contract of fixed width and wrapped height in one line, and there are no handles left to manage. The other painting code in the project measures through managed Graphics calls, so this fits with it.

The DT_* constants and the nested RECT struct are probably unused afterwards. That needs a look, and they can go if nothing else refers to them. A test should pin down three things. A short single-line label should get one line's height. A long label should wrap to more lines at its width and grow taller. Empty text should get a height that is stable and predictable. Stacking via pos should be unchanged, because only control.Height is computed differently.